The tutorial labels and other on-screen texts show raw localisation keys such as TUTORIAL_BADGE_1 or TUTORIAL_BATTLE_2 in place of the words from the language sheets. The tests expect those raw keys, so they pass while players see placeholder strings. Labels should show the translated text for the current language, and switching language should change what appears, including in menus like the reset-data confirmation. The tests should check for the real text and should fail when a key has no entry in any sheet. Every language the settings menu offers should have a sheet with the same keys as the English one.

The badge tutorial test checks each step by comparing Labels() with a one-element array holding the bare key, such as TUTORIAL_BADGE_3B. That expectation holds only because the labels show the key and not its translation. The battle tutorial, exploring, pause, hero ability and boss fight tests do the same, matching literal strings like TUTORIAL_BATTLE_1, NEED_FULL_HARMONY and TAP_TO_FUSE against what is on screen. Once texts are resolved through the language sheets, all of these would fail, and today they are vouching for the bug.

I won't keep hard-coded English strings in the tests. They would break again as soon as a test switches language, as the settings test does with French. Instead the shared TestHost gets a helper that asks Language.Get for a key in the current language, with the TUTORIALS sheet as the default and a sheets argument for keys kept elsewhere, such as "MENUS". The helper asserts that the result differs from the key. Language.Get probably returns the key itself when nothing is found, so without that assertion a missing key would quietly match a label that still shows the raw key, and the test would pass for the wrong reason. A plural variant maps several keys, which fits the Labels() comparisons. In this file the change is only swapping each literal array for a call to that helper. The badge title check against "Shield Badge" stays as it is.

The settings test needs more. After it switches to French, the reset popup's message and its YES label should equal the French sheet's texts, and the English "Reset all progress?" should be absent. It should also load each language resource listed by SettingsMenu.languages and compare its sorted set of keys with English. A key here is the first two tab-separated fields of each non-empty line, so a missing translation shows up as a failed test.

Outside the tests, the label and popup code probably has to be changed to resolve keys through Language before displaying them. The language sheets may also need entries for any keys they lack. Both still need a look.